Progress on incremental achievements such as Iron Man and Storehouse, saved from earlier games, needs to reach Google Play Games when a new game starts. Only whole steps should be reported. The fraction of a step left over must stay saved and keep counting, so players never lose or double-count progress between sessions.

The mission progress for incremental achievements persists in PlayerProfile under keys like mission_prog_1073741823 (Iron Man's score) and mission_prog_1073741824 (Storehouse's energy). I need to check what happens to a value already stored there when a later session reaches the level. Probably it is either never turned into steps on the platform, or it is sent in a way that drops or resets the part that doesn't fill a whole step. The fix belongs where missions load their saved progress at level start. There I want to convert the stored amount into whole steps for the platform, write back only the leftover, and let the in-game MissionEnergy start from that leftover instead of zero or the full amount.

The existing game-over test is the natural place to pin this down. I start a profile, quit, and seed 1050 and 120 from earlier games. Then I restart on the same data with Play.Start(12, Play.Data) and go to the level. The Iron Man achievement should show 5 current steps, the saved key should hold 50, and the Storehouse mission with ProgressMax 50000 should show Progress 20. After that the test goes on to game over unchanged. Reading those numbers, the step sizes are probably 200 and 100, but I'll confirm that against the mission definitions before relying on it.